The InitializeComponent method of DeviceNameUserControl is full of explicit casts that serve no purpose. The container is cast to IContainer, controls are cast to object when resources are applied, the control is cast to ContainerControl for the error provider, and the child controls are cast to Control when they are added. These casts make the designer code noisy and harder to read, and they may trip up the WinForms designer or analyzers. The code should read like normal designer output and behave exactly as it does now.

The InitializeComponent method builds a text box, a label and an ErrorProvider. It applies localized resources to the text box, the label and the control itself, wires the Validating and Validated handlers, and adds both controls to the Controls collection. Every step works, but the calls carry upcasts that the compiler would infer anyway. A Container already is an IContainer. ApplyResources takes an object, so passing a TextBox, Label or the control itself is an implicit reference conversion. Controls.Add takes a Control. Assigning this to ContainerControl compiles without a cast only if DeviceNameUserControl derives from ContainerControl. UserControl does, so that holds as long as the base class stays as it probably is; I should confirm the declaration.

I plan to drop only these redundant upcasts and leave everything else alone. The two casts to ISupportInitialize around BeginInit and EndInit on m_ErrorProvider stay. They are what standard designer code emits, and ErrorProvider may implement that interface explicitly, in which case the cast is required. The nameof(DeviceNameUserControl) name, the resource keys and the event wiring also stay as they are. No other code has to change, because no signature or member changes.

Overload resolution stays the same. ApplyResources with (object, string) and Controls.Add(Control) resolve to the same overloads, so the runtime behaviour is identical. A test, if any, should only check that the control still builds: both child controls are present in Controls, the resources apply, and the error provider's ContainerControl is the control itself. The main check is that the designer still opens the control cleanly.